The fleet routing time and distance units controls on the ribbon still use the old vehicle-routing property names, which no longer match the current solver property set. Selecting a unit should update the fleet routing time or distance units. The time unit list should also drop the unknown entry instead of "Other".

PropertyType currently chooses between VehicleRoutingProblem_TimeFieldUnits and VehicleRoutingProblem_DistanceFieldUnits, depending on whether UnitsDomain is Time. The rest of the ribbon is moving to fleet-routing-centred names. The max route total time box already uses FleetRouting_MaxRouteTotalTime, and the synchronize-type names are changing too. So this units control should read and write FleetRouting_TimeUnits and FleetRouting_DistanceUnits. Keeping the old names would probably make it talk to a property the solver no longer maps, or fail to build. I keep the same Time/Distance ternary and only change its targets.

For the time branch, the descriptor filter currently excludes esriNAUOther. The entry that should be hidden is esriNAUUnknown, so the filter changes to that. The null-propagating Where stays, so a null descriptor list still stays null. The comment above it still says "Other", and I need to decide whether to update it. Tests should check that each domain maps to the right fleet routing property, and that the time list contains no Unknown entry.